In the template search handler, the local names are vague (`model`, `l1`), so it is hard to tell the full template list from the filtered results. Rename them so the code reads clearly. This is part of a wider readability pass across the views. Behaviour must not change.

The search handler clears `searchTemplateDatas` and parses `CommonDate.templateDatas` into a JArray. It converts that array into a Collection of TemplateModel, keeps the entries whose `fileName` contains the trimmed filter text, and adds them with the `AddRange` extension from Microsoft.Expression.Drawing.Core. It then swaps visibility between `templateOfType` and `searchTemplateList` and binds the results to `beFiltTemplateList`. The names `model` and `l1` say nothing about their roles. `model` is also easy to confuse with the TemplateModel type. I'll rename them `allTemplates` and `matchedTemplates`. `allTemplates` matches the name used in the sibling view's equivalent search code, so the two read the same.

This is a pure rename, so I keep the LINQ filter, the Contains check and the extension-method call exactly as they are. I don't fold in other cleanup, such as the redundant `ToString()` after `Trim()` or switching to the other view's `AddRange` style, so the scope stays obvious. Both names are local to this block, so nothing else needs updating. A test isn't really needed beyond confirming the build and that a search still lists the same templates.